The AISCConnectionDesignVM connection view models still import the old General.DesktopControls property editor namespace and carry a pile of stale usings. They should build against the Bentley.LorneRia property editor instead, with only the imports they actually need, so the project compiles cleanly.

This file pulls PropertyEditor types from General.DesktopControls.PropertyEditor. The project now needs to take them from Bentley.LorneRia.DesktopControls.PropertyEditor, so I switch that using across the connection view models. While I'm in the header I also drop imports this file probably doesn't use: General.Controls.Attributes, General.ControlsBuilder.Localization, and the three Bentley.Structural.BridgeSoftware PhysicalConnectivity and Loads namespaces. I'd rather remove dead usings than keep them alive, because some of them may not resolve after the move. I keep General.Core, the AISCConnectionDesign namespaces and the ConnectionDesignFramework ones.

Other view models get the same namespace swap. Some of them also need enum renames, such as HoleTypes.Standard and SlotDirection.PerpendicularToForce, but nothing visible in this header calls for that here. I still need to check the rest of the file for references to removed namespaces, such as attributes or localization helpers. A successful build is the real test. Beyond that, the property grid should still show this connection's properties, and the dropdown keys should still match the getter values.